The scalar kinds passed across the native boundary are named inconsistently. Scalar operands set their tag with bare integers, and the name for double-precision values in the scalar load type is ambiguous next to those tags. Clear, distinct names are wanted so interop code says what it means and mistakes between the two concepts are easier to spot.

Both `FromArray` overloads for `ReadOnlySpan<double>` hand `FromArrayCore` a `loadScalar` of `ScalarType.F64`, which tells the shared path how to read the caller's span. Separately, the implicit `Scalar` conversions fill `ScorchScalar.Tag` with literals: 0 for `long` and `int`, 1 for `double` and `float`. The magic numbers hide what the tag means. Giving the tag named I64/F64 values makes that code readable. Once F64 is a tag name, it clashes with the `ScalarType` member of the same name, which describes a different thing. So I'm naming the `ScalarType` member for doubles `Double`.

The named tag values must keep the numbers the native side expects, 0 and 1. The rename only changes spelling, not behaviour. I still need to check every other use of `ScalarType.F64` in the project so that none of them still points at the old name. Tests should check that both double `FromArray` overloads still round-trip values for an explicit dtype and for `Dtype.Default`. They should also check that int, long, float and double `Scalar` conversions still produce the same tags.